The IDN read-and-parse helper and its local-mode helper take the remote client as the VISA I/O interface. Every remote agent caller therefore has to cast its remote client to that interface first. They should accept the remote client type the agents already hold, so no cast is needed.

ReadAndParseIdnStringData and PutDeviceInLocalMode take an IVisaIo. In the ASRL remote agent, the caller holds a remoteClient and casts it with ((IVisaIo)remoteClient) right before the call. That same code calls remoteClient.ViClose without a cast. The cast hides the type the code really works with. If the client ever stops implementing IVisaIo, it fails only at run time.

I'll change both parameters to IIORemoteClient and drop the cast at the call site. One option is an overload, but that keeps two signatures to maintain. I'd rather change the parameter type outright. Before that, I need to check that IIORemoteClient exposes every call these helpers make: the attribute get and set for the lock timeout and REN state, and the read, write and lock calls. I'm inferring the exact set, so each one needs a look. Other callers outside this agent probably pass IVisaIo too and need updating. A test should feed a fake remote client and check that the IDN is parsed, with the 500 ms lock wait default and a nonzero override replacing it.